The rank-fetching API labels its pagination cursor `pageColor`, but the value is a page index. It is sent to the server as "page_index" and ends up as `RankResponse.LastPageIndex`. Callers who use named arguments have to write `pageColor:`, which misleads anyone reading or calling the code. The cursor argument should be named for what it is, consistently across the ranks calls.

Right now `Ranks.GetGlobalRanks` and `GetFriendsRanks` take an optional `pageColor` string and forward it to the private `GetRanks`. When it is non-null, `GetRanks` adds it to the request as "page_index", and in every case it passes it into the `RankResponse` constructor. That constructor uses it as `LastPageIndex` when the returned page is empty. So the value is a page cursor, and "color" is simply the wrong word. I'll rename the parameter to `pageIndex` everywhere it passes through. Behaviour doesn't change: the null check, the JSON key and the empty-page fallback all stay as they are.

Because C# named arguments bind to parameter names, this is a source-breaking rename. The hub call site that uses `pageColor: lastPageIndex` has to switch to `pageIndex:` in the same change, and the `RankResponse` constructor parameter gets renamed too so the names match along the chain. Other callers using the named form probably exist elsewhere and still need a look. A test should pin down two things. The request carries "page_index" only when a cursor is given. An empty page echoes the requested cursor back as `LastPageIndex`.